Several common helpers misbehave. Reading today's log finds nothing, even though writing it works. Asking for the parent of a root path like "/" crashes instead of returning an empty string. GetMD5 produces a digest with missing digits whenever a byte is below 16. These should behave correctly and be covered by tests.

The log readers GetLogList and GetLogListCount build their path as m_LogPath plus diskType plus "_" plus the date plus ".log". The existing test's expectations imply that the writer puts each file under a per-diskType subfolder, so the readers look in the wrong place and report nothing. I'll have both readers build diskType, a backslash, then the same file name. I'll extend the existing oss log test to read back the line it just wrote and to check a count of 1.

GetParentPath loops with while (true) and reads strCheck[strCheck.Length - 1]. Once "/" has been reduced to nothing, that index goes out of range. Guarding the loop on a non-empty string lets it return "". GetMD5 formats each byte with "x", which drops leading zeros, so I'll switch to "x2". A test should pin "a/b/" giving "a/", "/" giving "", and a known "abc" digest that contains bytes below 16.